The update classes each name the same database choices differently. Here the group-member code uses an "External" location and a "HIPAA" config. Sibling update classes use SSH/Localhost/SingleLocalhost, AimsDB/LocalDB/DevWeb, or Hie/LocalDatabaseControlsAll for what is meant to be one rule: a local-only configuration forces the local database, the HIE flag routes to HieDB, and otherwise the web PatientPortal database is used. Group members, their list container and their SQL handler should use the same shared location and config names as the other update classes, so the routing reads and behaves identically everywhere.

Today the default constructor of UpdateGroupMember, its nested ListContainer and its nested ObjectSqlHandler all start from RensaFen.DatabaseLocation.External with ExternalDB.PatientPortal. If the app config equals WebDatabaseConfig.HIPAA, they switch to DatabaseLocation.Local with no external database. Otherwise, if UseHieWebDatabase_autoUpdateTables is set, they keep External but point at HieDB. The comment in the constructor already warns that all three must agree, or records get read from one database and written to another.

The problem is vocabulary, not the routing itself. Each update class grew its own name for the same remote location and the same "local only" configuration. The sibling classes I'm touching (UpdateInfo, UpdateFile, UpdateFilePiece) are moving to DatabaseLocation.Web, DatabaseLocation.Local and WebDatabaseConfig.ExclusiveLocalSimulation. This class has to follow, or it will reference names that no longer mean the same thing as everywhere else. It could also diverge silently if the old enum members stay around with different meanings. So here I replace External with Web in the three base calls and in the three HIE branches, and replace HIPAA with ExclusiveLocalSimulation in the three config checks. Local is already the shared name, so those assignments stay as they are.

I could pull the decision into one shared helper that all three constructors call, which the repeated block plainly invites. But the sibling classes keep the same repeated inline pattern, and the goal here is consistent naming across them. Restructuring just this file would make it the odd one out. I keep the shape and only swap the names, and I change all three blocks together as the comment demands. The order of checks stays the same: the config test comes first and wins over the HIE flag, and the fallback remains PatientPortal.

The constructor comment still talks about a "HIPAA config" and a "PatientPortal external database". It probably deserves rewording to match the new names, though that doesn't affect behaviour. I also need to check what else still refers to DatabaseLocation.External or WebDatabaseConfig.HIPAA: other update classes, any callers of the non-default constructors that pass a location explicitly, and the enum definitions themselves. Any saved configuration values may also need mapping if the config enum is persisted by name.

A test should pin the routing for all three default constructors under each setting. With the exclusive-local config they should give Local and a null external database, even when the HIE flag is also on. With only the HIE flag they should give Web and HieDB. With neither they should give Web and PatientPortal. The test should also assert that UpdateGroupMember, ListContainer and ObjectSqlHandler always agree with each other, and with the corresponding UpdateInfo and UpdateFile objects under the same configuration.